In the bidding popup setup, the pinned GCHandle over the 256-byte player-info buffer is stored in a variable named `h`. It stays live across a long block of name-matching logic and is freed much later. The one-letter name makes it hard to see what is being freed and when. The variable should get a descriptive name, with behaviour unchanged.

Right now the code allocates a 256-byte array, pins it with GCHandle.Alloc, and takes its address for TwilightLib.GetGamePlayerInfo. It copies the result into localPlayerInfo through Marshal.PtrToStructure and only calls Free after the player-ID matching and the error logging. With that much code in between, `h.Free()` doesn't say what it releases. The comment above already says "the handle is freed after the name checks," so renaming the variable to `handle` makes the code match that wording. A reader then sees at once that the later Free call releases the pinned buffer.

This is only a rename. The alloc, the native call, the marshalling and the point where Free runs all stay exactly where they are. I considered moving to a try/finally or freeing right after PtrToStructure, but that changes the lifetime and is outside this cleanup. Both uses of `h` in this method need renaming. A test needs nothing new beyond checking that the code compiles and the popup still fills in the winner and loser names.